The print helper class does not set all of its print-state fields in every constructor. Depending on which constructor was used, fields such as the print mode, the page count, the highlight-column brushes or the column widths are left unset. Every constructor should start from a clear, known state, so printing behaves predictably whatever the entry point.

The class has several constructors, one per kind of printout. The first sets up sorok, szinek and akciososzlopok but leaves wtftoprint and pages alone. The movement-list constructor sets db, sorok and szinek but not akciososzlopok, wtftoprint or pages. The price-list constructor sets wtftoprint to "arlista" but not columnWidth1 or columnWidth2, and the expiry constructor sets "lejarat" but not its three column widths. The print routines probably branch on wtftoprint and build up these widths and the page counter as they go, so they read fields that nothing has assigned yet.

I will set each field explicitly in every constructor that leaves it unset: wtftoprint to an empty string where no mode applies, pages to 0, akciososzlopok to null in the movement constructor, and the column widths to 0. This keeps each constructor's intent visible in one place, rather than relying on field defaults or a shared init method. Still to check: whether any print path dereferences akciososzlopok without a null check. A test should build each variant and check that its fields start at these values.